The select-question window logs its errors through `InfoLog.write` with a trailing third argument that the logging helper no longer takes. Calls in the registration, ExecuteJavascript, resetPageShow, SizeChanged and lessonCEF reset error handlers need to be brought in line. The sibling question window and the main window have the same problem. The goal is for these windows to build against the current logging helper and still record their failure messages exactly as before, so problems in the embedded browser stay traceable.

Every catch block in this window calls `InfoLog.write(message, true, false)`. That covers the subjective-question method registration, ExecuteJavascript, resetPageShow, the SizeChanged handler and the lessonCEF reset. The logging helper now appears to take only the message and a single boolean, so the third `false` has nothing to bind to and the calls probably no longer compile. The main window's calls that pass `IsDebug: true` by name point the same way: the parameter may no longer be called that. Writing the flag positionally avoids depending on its name.

I could add back an overload that accepts and ignores a third flag. That would keep a dead parameter alive across the codebase and hide what the callers mean. Trimming each call to the message plus `true` is the smaller and clearer fix. Before dropping the third flag, I still need to check what it used to control, so that no log destination quietly changes. The message text, including the exception message and stack trace where present, stays exactly as it is. The catch blocks keep swallowing the exceptions as they do today. The sibling select-question window needs the same treatment, including its RefreshPage handler and the "reset--start" trace. To test, I want the solution to build, and a forced failure in one of these handlers, for example resetPageShow before the browser exists, should still produce its log line.